Several names in the game's UI and level code are misspelled, for example "glod" for gold and "timeReword" for the time reward in the settlement scoring. The code also uses a vague single-letter field for the wrong-way object. These make the scoring and reset code harder to read and search. The wanted outcome is correct, descriptive names, with gameplay and scoring behaving exactly as they do now.

In GameUIManager, Pass takes glodNum and timeReword, stores the gold count in the private field glodCollectNum, and computes totalScore as timeReword * timeWeight plus glodCollectNum * goldWeight. The same field shows the gold count in textGoldNum. I'm renaming the field to goldCollectNum and the parameters to goldNum and timeReward. Both are private or local, so callers that pass arguments by position are not affected. Any call that uses named arguments would break, though, so I still need to look at how LevelManager calls Pass. The scoring formula and the comment's example stay exactly the same.

The same typos show up elsewhere. LevelManager has its own glodCollectNum, and CheckPoint.gobalIndex is a public static, so every reference to it across the project has to be updated in the same change, or the build will fail. I'm also renaming LevelManager's field g to wrongWay to match the object it finds. Its null checks stay as they are. A test should confirm that the settlement total, the gold display, and the checkpoint and full-reset retry paths behave the same as before, and that the project compiles cleanly.